The restriction-decoding code uses local variable names that mislead whoever reads it. A grid of allowed hours is called hexData. The eight date bytes are called startPeriodByteszz, and the string made from them is Fullstarthex, yet that string holds both the start and the end date. The time-range grid and its hex string have placeholder names, resultesthex and tempprocesshex. Rename these locals so each name says what it holds, and keep the behaviour exactly the same. Decoded dates, generated schedule images and debug output must not change. This makes the decoding easier to follow and safer to change later.

The method decodes a restrictions blob in stages. First it fills a bool[7, 24] with the hours each day is allowed and passes it to GenerateScheduleImage. Next it takes the first eight bytes of restrictions and formats them with BitConverter.ToString as space-separated hex. If that string is not all zeros, it runs v61lower_DecodeHexToDate on it. Either way, it then calls ReadDatesByHex on the same string twice, with index 0 for the start and index 1 for the end. Later, ProcessTimeRangesv6lower turns hex73 into another bool grid. That grid is turned back into a hex string and compared with 168 "01" tokens, one for each of the 7×24 cells, to decide whether the image for a fully open week can be reused.

The trouble is the names, not the logic. hexData is a bool grid, not hex data. Fullstarthex feeds both the start and the end decode, so "start" is wrong. The stray "zz" on startPeriodByteszz means nothing. resultesthex and tempprocesshex give no hint of their role. A reader tracing the all-open-week check has to hold those mappings in their head. I will use hourGrid, dateBytes, dateHex, timeRangeGrid and scheduleHex. Each name says what the value holds and how it relates to the others. The comment near the date bytes should also say the string holds both dates.

I am renaming locals only, not methods. GenerateScheduleImageFromHex takes a bool grid despite its name, and v61lower_DecodeHexToDate and ProcessTimeRangesv6lower have unclear suffixes. Renaming them could reach other callers, and those need a look first. Keeping the change to locals inside this method means nothing outside it can break. The same goes for the logic. The 168-token string compare is clumsy and could be a direct scan of the grid for all-true cells, but that would be a behaviour change. A pure rename should stay one.

Every condition has to read the same afterwards. The all-zero test must still compare against "00 00 00 00 00 00 00 00", and ReadDatesByHex must still run when the date bytes are all zero. The cache branch must still set tempColumnDayPartImage_norestrictions and its "done" marker only on the first fully open week. A restricted week must still get a freshly generated image each time. The debug label "Hex: " stays as it is, so any log reading keeps working. Each old name must be replaced at every use. A missed one will not compile, so the compiler catches that.

Other files in the project get the same kind of cleanup: byte counts renamed so they no longer read as sample counts, float counts no longer called bytesRead, a previous-value tracker no longer called maxValue, and some redundant dialog aliases dropped. I will keep this file to the same rule, names only. Where a name once said something false about a value, the corrected comments should say what the value really is.

Tests should check that nothing observable moves. Take a restrictions blob with dates, one with all-zero date bytes, one with a fully open week decoded twice, and one with restricted hours. For each, the decoded start and end dates, the schedule image or cached-image reuse, and the debug strings must match what the current build produces. The second fully open week must still reuse the cached image.